The nested class-reference types that the exception and scene classes expose have short, meaningless names. Examples are `ESylphScript.rv` with its singleton `avz`, `TInputWaiter.sj` with `awn`, `ESylphAudio.se` with `awi`, `ESylphBattle.tu` with `axy`, and `TScene.ru` with `avy`. Every throw site and every scene check must use these names, so the interpreter code and the tests are hard to read and easy to get wrong. These types and their shared instances should have descriptive names that say which class they describe, and all callers should use those names. Runtime behaviour should not change.

At present every script error in the interpreter is raised through `ESylphScript.CreateFmt`. Each call passes `ESylphScript.rv.avz` as its first argument, then a format string and an argument array. The function covers bad preprocessor directives, a SHOW with too few parameters, malformed SET expressions, malformed IF conditionals, bad CALL lines, battle lines with the wrong parameter count, PERSIST with a parameter count other than two, a missing script, a missing script point when loading a game, and bad jump targets. The visibility check for the shade also asks whether `FScene` contains `TInputWaiter.sj.awn`. None of these names says anything. `rv` is a `TClass` subclass whose constructor sets `FInstanceTypeHandle` to `ESylphScript`. `avz` is its static singleton. In other words, it is the metaclass object for the exception.

The problem is only about naming, and it is spread across files. The same pattern appears in `ESylphAudio` (`se`/`awi`), `ESylphBattle` (`tu`/`axy`), `TInputWaiter` (`sj`/`awn`) and `TScene` (`ru`/`avy`). TScene's class also has a virtual factory method with a hash-like name. I want to rename each nested type to the owning class name followed by "Class" and each singleton to `Instance`. That gives `ESylphScript.ESylphScriptClass.Instance`, `TInputWaiter.TInputWaiterClass.Instance` and so on. The `CreateFmt` signatures need their parameter type changed to match. TScene's factory method gets a name that says what it does.

I considered adding friendly aliases beside the old names, such as a static property that forwards to `avz`. That would leave two names for one thing, and the odd names would keep showing in signatures like `CreateFmt(rv Self, ...)`. A simple rename is cleaner, and the compiler will catch every site I miss. I also considered removing the metaclass argument and letting `CreateFmt` supply it. I'm not doing that, because `ExceptionHelper.CreateFmt` takes the `TClass` to decide what to construct. Keeping the explicit argument keeps this a rename with no behaviour change.

The details to watch: these classes are marked `ComVisible(false)` and `CLSCompliant(false)`, so I don't expect outside consumers to depend on the old names. Still, anything that reflects over type names or serialises them would probably break, and I should search for string uses of `rv`, `sj` and similar. The static constructor on TScene's metaclass that runs the TScene class constructor must be renamed along with the class, or the code no longer compiles. The singletons keep their semantics because each is still a single static field created once, so `FScene.Contains(...Instance)` compares the same object that scene code adds.

Other call sites have to move at the same time. These include the choice-line parsing in the scene code, which throws `ESylphScript`, and the FMOD result check in the audio code. They also include the battle animation loader and the battle render and process wrappers, along with the test helper `Waiting`, which checks for the input waiter. TScene also has helper methods such as `ClassName`, `ClassNameIs`, `ClassParent` and `ClassInfo` that take the metaclass type as their `Self` parameter. Their signatures need the new type name. I should grep for any remaining `.avz`, `.awn`, `.awi`, `.axy` and `.avy` so nothing is left referring to the old members.

For tests, the existing interpreter tests that wait on input are a good guard: `Waiting` must still report true when the interpreter is blocked on a TInputWaiter. I'd add checks that a malformed script line, such as SHOW with no parameters or an IF without GOTO or RETURN, throws `ESylphScript` with the formatted message. That proves the renamed metaclass still makes `CreateFmt` build the right exception type. A similar check that a missing battle animation raises `ESylphBattle` would cover that path.